The AI move code is hard to follow. Several local names are vague or misleading: in the pillage simulation, the summed garrison of our own tiles next to the target is named as if it belonged to the defender. The phase ranking switches on bare numbers rather than the named game phases. There are also small leftovers, such as a temporary that exists only to be assigned once and a numeric cast that adds noise. I want these places to read clearly. The AI should rank and simulate moves exactly as it does today, so later changes to its logic are less error-prone.

In the move-refresh path, when `_runLogicOnThread` is set, the result of the awaited `Task.Run` (a one-second sleep, then `PossibleMoves(_player, copy)`) goes into a local `result` and is then copied into `_moves`. Assigning the awaited value straight to `_moves` does the same thing in one step and matches the `else` branch.

The pillage estimate builds `neighboringTiles` from the target's neighbours owned by `_player.ID` and sums their garrison into `gStrength`. That sum is passed to `PillageResult` as the attacker-side garrison, next to the target's own garrison. `gStrength` hides which side it belongs to. I'll give it a name that says these are the attacking forces. The round-robin loss spreading and `RaidScore` accumulation stay as they are. The AltAI pillage branch and the framework's garrison and trade helpers get the same treatment, and the influence and building-count names in the building valuation are cleaned up too.

The ranking switch on `GameState.CurrentPhase` uses `case 0/1/2`. I'll switch on the named phase values instead, keeping the `default` that throws `ArgumentOutOfRangeException`. This only ranks moves the same if the named values map to 0, 1 and 2 in the same order. I need to check that mapping. If the order differs, phase-one moves would get phase-two ranking. The comment saying phases are indexed 0 to 2 should still be true afterwards.

The riskiest edit is dropping the `(float)` cast in the tile-purchase filter. It is only harmless if `startingGoldForPhase` is already a floating-point value. If it is an integer, the division truncates: the 650/1000 example would give 0 and pass the 0.6 limit instead of being filtered out. A zero starting value would also throw instead of excluding positive-cost tiles, as the comment promises. I need to confirm the declared type before removing the cast. A test should pin the comment's example: 1000 start, 400 spent, a 250 tile is excluded. It should also check the zero-start case, and that each phase value still reaches its own ranking method.